The build menu scroll item code carries redundant casts that make it harder to read: an item scale spelled out as two separately cast integers, and an integer cast on both sides of the rarity check for the rays effect. Clean these up without changing any behaviour.

Two spots in Component_NGUI_BuildMenu_Scroll_Item are noisy. The build site is created with itemScale written as (float)1 / (float)2, which is just one half. A float literal expresses that directly. The rays check casts both Rarity.Rareness and MatchObjectRarity.Epic to int before comparing with >=. If Rareness is of the MatchObjectRarity enum type, probably, C# compares the two enum values on their underlying integers anyway, so the casts add nothing. I should confirm that type before dropping them, because if Rareness were an int the uncast comparison would not compile. The same redundant-cast cleanup is happening elsewhere, for example on GetDB calls and in the slot spin timing.

Edge cases: 1f / 2f must still produce exactly 0.5, and it does. The enum comparison keeps the same ordering, since it still uses the underlying values. This cleanup needs no new test. A check that the rays show only for unlocked items at Epic rarity or above would pin the behaviour down if one already exists.